When the Level I Quote panel of the Level II window is unticked in the Panels menu and ticked again, only its top rows can be counted on to stay in view. Today those rows pair Last with Hi/Lo, Chg with Open, and Vol with Close. This scatters the figures a trader reads together: last against previous close, change against volume. The top three rows should read Last/Close, Chg/Vol and Open/Hi-Lo. Position quantity, VWAP, position paid and exchange stay below them, so the essential quote survives toggling the panel.

The Level I block is a split container, splitLevel1, docked to the top with a height of 80. Each side gets five rows through AddL1Row at offsets 0, 15, 30, 45 and 60. The left side currently holds Last, Chg, Vol, Pos and VWAP. The right side holds Hi/Lo, Open, Close, Paid and Exch. So the first three rows show Last beside Hi/Lo, Chg beside Open, and Vol beside Close. When the panel comes back from the Panels menu, it probably does not return at its full height. I still need to look at how the toggle restores it, but the intent is clear: whatever stays visible should be the top three rows, and those should hold the core quote.

The cheapest fix is to reorder the rows rather than change how the panel resizes. Chasing the exact height after re-show would mean touching the ribbon toggle and layout code, and that would still leave the fields badly grouped. I will move Open into the left panel's third row, where Vol is now. Close goes to the right panel's first row, Vol to the right's second, and Hi/Lo to the right's third. Pos and VWAP stay at 45 and 60 on the left, Paid and Exch at 45 and 60 on the right. The label and value controls keep their names, captions and double-click wiring, since only their slot and panel change. The header comment above the block also has to describe the new order.

One edge case is code that assumes a control's parent panel. labelOpen and labelValOpen move from Panel2 to Panel1, and labelVolume and labelValVolume move the other way. Anything that looks them up by parent, or measures against the splitter distance, needs a check. Lookups by field name, like the tests' reflection access, are unaffected.

The test should open a Level II window on a symbol and wait for a live bid. It then unticks "Level I Quote" through ribMenuPanels and checks that splitLevel1 is hidden. After ticking it again, it asserts that the panel is visible and that its height is greater than labelValOpen.Top. Open now sits in the third row, so that check proves the whole three-row block is still showing. The Mono handler-removal work in the streamer subscription code travels with this, but it is independent of the layout.